The logging aspects in ZendeLin.Common have small readability problems. Several interpolated strings sit inside redundant parentheses, including one that is passed to Log.Error with a double wrap. The timing aspect's OnExit names its end-of-call timestamp "dt_before", which reads as the opposite of what it holds. Tidy these up so the logging code is easier to read and maintain, without changing any logged output or behaviour.

In the entry/exit logging aspect, OnEntry and OnExit each build a message from the declaring type, the method name, and either the parameters or the return value. The exception aspect does the same and then calls Log.Error with the message plus ex.Message. Every one of these interpolated strings is wrapped in an extra pair of parentheses, and the Log.Error argument has two wraps. The parentheses do nothing; they only make the reader wonder whether some grouping or cast is meant. Taking them off leaves each string exactly as it was, so the log text stays the same.

The timing aspect's OnExit reads DateTime.Now into a variable named dt_before and subtracts the MethodExecutionTag from it. The name is wrong. That value is the exit time, while the start time is the tag, which is probably set in OnEntry. I will rename it to dt_after. The subtraction order and the rounded "运行时间" message stay untouched. I am not reworking the timing onto Stopwatch or touching the null-handling of ReturnValue, because that would change behaviour and is outside this cleanup.

Related tidy-ups elsewhere go together with this one: a Log.Error call that no longer passes an empty object array, a redundant int cast, and a misspelled nodeLsit local. This is a pure refactor, so no new test is needed. Any existing check should still confirm that the entry, exit, error and elapsed-time messages come out with the same text as before.